The approval test classes each repeat the same setup for Program: the no-UI switch, the module name, the connection to store 0001, the organ fields, OrganInfo, appconfig and the admin login. Each also keeps its own private helpers for opening a menu window or a bill and for reading one value from the database. The copies have already started to drift: the stock approval tests take an item name, the bill approval tests do not. Setup and these helpers should live in one shared place that every test class uses, so that a change to how Program is prepared happens once.

Today the ApprovalFixture constructor sets up Program step by step. It sets MAXMIS_NOUI, sets NoName.ModuleFileName, builds and opens an SQLDbConnection to store 0001, copies CorpID into is_Corpid, sets the organ fields to "0001", loads OrganInfo from sys_organ, makes sure appconfig is not null, asserts that MaxLogin succeeds for admin, and sets SYS.corpid. ApprovalTests has a private Open that runs the insert SQL, looks up the window class through sys_module.Application, creates and shows it, and runs ue_query on "id". It also has a one-line Get. StockApprovalFixture and its tests hold nearly the same code. Their Open is split into a window-only overload and a bill overload with an as_item parameter.

I am putting all of this in a static ProgramSetup class. It has Connect for the part before the login, SignIn for Connect plus the admin login and corpid, and the two Open overloads taken from the stock version, since that version covers both cases. The test files bring it in with using static, so calls like Open<...>(module, id, sql) and Get(...) keep working without a class prefix. I prefer this to a shared base fixture class because the helpers are static and used inside test methods, not only in constructors. Inheritance would also tie the test classes to a fixture hierarchy they do not need.

The order of setup has to stay the same: MAXMIS_NOUI and the module name come before the connection, and appconfig is set before MaxLogin. SignIn keeps that order. The ApprovalTests Open has no item parameter, so the default of "id" in the shared overload keeps those calls the same. Get is dropped from both classes, so the shared class probably needs a Get too, and I have to confirm it is there. The leftover usings for System.Collections.Generic, g and Jalmevik are no longer needed in these files. GapsFixture still has its own inline copy and also sets Program.QueryInfo, which SignIn does not set. I want to look at it before moving it onto SignIn.

No new test is needed. The existing approval and stock approval tests should pass unchanged. They are the check that SignIn prepares Program the same way and that the shared Open still opens the right window and asserts is_billid.